The money-flag loading code in MoneyActiveManager stores the loaded save data in a local variable with an unclear name, `murobreaking`. It tells readers nothing about what the array holds. Give it a descriptive name so the load logic is easier to follow, and leave behavior unchanged.

The load routine builds a key from "MoneyFlag" plus the current slot string. If that key exists, it loads a bool array through ES3, sets the return value to true, and copies the entries into MoneyFlag. The copy runs only up to the shorter of the two arrays' lengths, which the existing comment already describes. The local holding the loaded array is called `murobreaking`. That name is unclear and does not describe the contents, which are just the saved flags. I'm renaming it to `saved`, which matches the comment's wording about saved flags.

The variable is local to this method, so nothing else refers to it and no other code needs changing. I'm keeping the loop bounds, the `GetLength(0)` calls and the return logic exactly as they are so behavior stays identical. That includes both edge cases: a saved array longer than MoneyFlag and one shorter than it. A test here only needs to confirm that loading still fills MoneyFlag the same way for saves of different lengths.